When a schedule word carries reference code 3, the slot loads with its enable box, state and time filled in, but its reference selector (for example lunRif2R2) keeps whatever entry it showed before. The screen can then show a sunrise or sunset reference that the device never sent. Code 3 is not a real reference, just like 4 to 6. It should load as an absolute time with reference entry 0, so that every used slot shows a reference that matches the data.

Right now the code takes the reference field out of each word with REFERENCE_MASK and REFERENCE_SHIFT. It then folds only values above 3 and below 7 into 0. A 3 reaches the per-slot dispatch unchanged. It passes the check against 7, so the slot is treated as used and its state and hour/minute boxes are filled. None of the reference branches handles it, because they cover only 0, 1 and 2. As a result the Rif combo silently keeps its previous entry, which is stale state left over from whatever was loaded before.

The simplest fix is to widen the fold so 3 joins 4 to 6 and becomes 0. The lower bound changes from greater than 3 to greater than 2. I could add an explicit rf == 3 branch to every slot instead, but there are many near-identical slot blocks. Fixing it at the single point before the day switch covers all of them at once and keeps 7 as the only skip marker. Code 7 stays outside the fold, so it still reaches the per-slot test and skips the slot.

The comments on rf, on the clamp and in the lunRif2R2 block describe code 3 as leaving the selector alone. They need rewording to say that 3 now loads as an absolute time. The sibling loader that uses riferimento has the same bound and the same stale comments, so it should get the same fold. A test should load words whose reference fields are 0 through 7 into controls that were preset to a non-zero reference. Fields 0 and 3 to 6 should give index 0. Field 7 should leave the slot skipped. Fields 1 and 2 should still choose their entries by the sign of the minute value.